When a document export fails, either on the web call or through an unexpected exception, the error handling deletes the EDI export batch whenever EDI generation is enabled. This also happens when the batch was already linked to the export's destination/schedule status record, i.e. a batch created earlier rather than in this run. A failed retry therefore wipes out an EDI batch that other records still reference. On failure, only a batch created during the current attempt should be cleaned up. An existing, previously linked batch must survive.

In both export routines of this service, failure cleanup does the same thing. When the web call throws, after setting erroImportacao, the code calls loteExportacaoEdi.deletar(v_loteExportacaoEdi) if exportacaoDocumento.geraEdi is 1. The outer catch does the same, also requiring loteExportacaoEdi to be non-null. Neither place checks where v_loteExportacaoEdi came from. If exportacaoDocumentoDestinoHorarioStatus already carries an idLoteExportacaoEDI, the batch probably belongs to an earlier run. Deleting it on a retry failure leaves that status record pointing at a batch that no longer exists, and discards EDI data that should be kept.

The smallest fix is to add a condition to all four cleanup points: delete only when exportacaoDocumentoDestinoHorarioStatus.idLoteExportacaoEDI is null, meaning the batch was created fresh in this attempt. I could track a local "created here" flag instead. However, the status record's idLoteExportacaoEDI already carries that meaning and both routines can reach it, so reusing it keeps the change local. I need to confirm that exportacaoDocumentoDestinoHorarioStatus is never null at these points, especially in the outer catch, where the exception may have come from early in the method. If it can be null there, the new check would itself throw inside the catch, so this needs a look. I also need to confirm that idLoteExportacaoEDI is not assigned earlier in the same run, before the failure. If it is, a freshly created batch would leak instead of being removed.

Tests should cover four cases for both routines. With no prior batch id and a failing web call, the batch is deleted. With an existing idLoteExportacaoEDI, the batch is kept on both the web failure path and the generic exception path. With geraEdi not equal to 1, nothing is deleted.